The interop wrappers are cluttered with explicit casts that add nothing: a null passed as `pdftron.SDF.Obj`, and pointers cast to `void*` before being freed. This makes the code harder to read and review. I want it cleaned up with no change in behavior.

The three-argument `Export` forwards to the four-argument overload with a null that is cast to `pdftron.SDF.Obj`. The destructor path passes `impl` and `mp_draw_timer` to `Module.delete` through explicit `(void*)` casts. In C#, every pointer type converts implicitly to `void*`, so those casts are noise. The cleaner option is to drop them at the call sites. Changing `delete`'s signature or adding typed overloads would mean extra interop surface for no gain.

The null cast is the one spot that needs care. If another four-parameter `Export` overload takes a reference type in the last position, a bare null becomes ambiguous. I probably only have one such overload, and the compiler will flag it if not. The guards stay the same: `impl != null` and `Module.s_terminated==0`. Nulling the pointers afterward also stays. A test should confirm the build succeeds and that the three-argument `Export` still forwards null.